Scanner support in the RecAPI wrapper misbehaves in several ways. The color-mode property reads the wrong engine value. A scanner that offers only its native dialog is reported as Mixed instead of NativeOnly. The scan loop checks the document feeder on devices without one and skips the check on devices that have one. When saving a scanned page fails, the page image is never released. Related image-file writers elsewhere also leave file handles open when a write fails. Each of these should behave as its comments describe, so that scanning reports and uses the device correctly and does not leak engine resources on errors.

Each defect is small, so I'll fix them in place rather than restructure anything. The color-mode getter calls kRecGetScanBitsPerSampleCapa, the capability query, and then switches on the result as if it were the single current mode. A capability query probably returns the set of supported modes, which would rarely match one RSDII case cleanly. The getter's job is to report the current setting, so I'll call kRecGetScanBitsPerSample instead. The switch stays as it is.

The UI-control property is wrong in its last branch. With only RSD_ST_NATIVE_UI set, neither of the first two conditions fires, and the last one requires all three flags to be clear. So native-only hardware falls through to the Mixed default, and an empty mask is the case that yields NativeOnly. I'll change that condition to no app, no SSM and native present. Application or SSM without native still gives ApplicationOnly, and with native gives Mixed. An empty mask now keeps the Mixed default, and I'll make the comment say exactly that. I'm leaving the nested if structure alone; collapsing it isn't needed for the fix.

In the scan loop the ADF test is inverted. The feeder status check at the top of the loop runs only when paper_source_mode lacks RSD_PS_ADF. So flatbed-only devices get asked about a feeder they don't have, and devices with a feeder load pages without checking first. I'll flip the test to `!= 0` and rewrite the comment so "holds the ADF flag" matches the code. The end-of-loop kRecGetScanADF call stays where it is.

The same loop saves each page with kRecSaveImgF and then frees it with kRecFreeImg. If SafeAPICall throws on the save, the free never runs and that page's handle leaks. I'll wrap the save in try and put the free in finally, so each pass frees the page it loaded whether or not the save succeeds. The exception still leaves the loop afterwards. One edge case: if the free also throws inside finally, it replaces the save error. I accept that here, because these calls already report through SafeAPICall.

The same open/write/close pattern appears elsewhere. The merge-to-PDF routine opens one output file and appends every page of every source image. The area-save and whole-image-save methods write through kRecSaveImgArea and kRecSaveImg. All of them skip kRecCloseImgFile when an earlier call throws, so I'll apply try/finally there too and update the comments that describe the handle being left open. Any other callers of kRecOpenImgFile probably deserve the same look.

Tests of the hardware paths are hard to write. The UI-mode mapping is the part worth pinning. It should cover native-only giving NativeOnly, app or SSM alone giving ApplicationOnly, app or SSM with native giving Mixed, and an empty mask giving Mixed. If the engine calls can be stubbed, a failing save should still lead to exactly one free or close call.